The relative optical settings info prints the delta image shift under an "[um]" label, but the value is stored in meters. It comes out near zero and is misleading. The delta line should show micrometres, matching the absolute info and the CSV record. A null ImageShift should still print empty.

Right now the relative MakeInfo formats ImageShift?.DeltaX and DeltaY with F4 straight from the stored value. That value is in meters, so a shift of 1e-6 prints as 0.0000 under a label that says [um]. The comment even says it stays unscaled on purpose, to match the absolute form. The absolute form is being fixed to scale by 1e6 and to use null-conditional access, so the relative form needs the same scaling. That way both lines and the CSV record agree on units. The label already says [um], so I change the value rather than relabel to meters.

Multiplying the null-conditional result by 1e6 keeps it a nullable double. A null ImageShift therefore still formats as empty and prints "  , ". I also update the comment so it says meters stored and um printed. A test should check that a delta of (0, -1e-6) prints as "0.0000, -1.0000" and that a null ImageShift still prints empty.